Two monster edge cases need to hold up. Reverting a monster's state machine before it has any earlier state should do nothing, leaving it patrolling. A monster in random patrol mode with only one patrol point should stay put at that point. Neither case should raise exceptions, and the existing patrol tests should cover both.

Both are degenerate inputs that real content can produce. A monster's state machine can be told to go back before any transition has happened. A random-patrol monster can be given a single waypoint. I still need to read `RevertToPreviousState` and the random-patrol point selection to confirm what they do today. If revert has no earlier state, it probably dereferences nothing or swaps in an empty state. If random patrol tries to pick a point other than the current one, one point leaves nothing to choose, so it probably spins or indexes past the array. I'd rather guard these inside the state machine and the patrol logic than make every caller check first, because callers can't easily know the history.

In the tests, I'll call revert right after creating the facing-test monster. That test must still reach (2, 0) and face "Right". I'll also add a lone `随机巡逻` monster at (4, 4) with just that point to the wall-patrol test, and assert it stays `Near` (4, 4). `Host.NoExceptions` at the end catches any throw in either case.